When the build syncs a master data table into the updating table, rows are paired purely by position. If the two tables hold the same keyed records in a different order, or one has extra or missing rows, values get written onto the wrong records. Also, read-only columns only get unlocked at the current row's index, so some writes can fail. Rows should be matched by the master table's primary key where one exists, and all read-only columns should be writable during the update.

Right now the update loop reads each master row from the data reader and writes it onto `updatingDataTable.Rows[i]`, with `i` being the position in the master sequence. That assumes both tables have identical row order and count. Positional pairing breaks as soon as ordering differs, and the deleted-row check at `Rows[i]` has the same problem. Separately, the read-only handling is wrong in a subtle way. It checks `Columns[i]`, so it uses the row index as a column index. Only one arbitrary column gets unlocked per iteration, and past the column count nothing is unlocked. Assigning `ItemArray` needs every read-only column writable, so I unlock all of them. Each one still gets recorded in `readOnlyUpdatingTableColumns`, probably so the existing restore logic puts the flags back.

For matching, I add a small helper that takes the updating table, `masterDataTable.PrimaryKey`, the master row and the index. If there is no primary key, it falls back to the old positional behaviour, returning null for a deleted row, so keyless tables keep working as before. With keys, it scans the updating rows, skips deleted ones, and compares each key column by name using `Equals`. I compare by name because the columns belong to a different table. A linear scan is O(n²), but it avoids depending on the updating table having its own primary key, which `Rows.Find` would need. When no row matches, the master row is skipped and progress still advances, just as for deleted rows.

The keyless fallback still indexes `table.Rows[index]` directly, which may throw if the master has more rows than the target. Tests should cover reordered keyed tables updating the right rows, an unmatched master key being skipped, a read-only column at any position being writable, and unchanged behaviour for keyless tables.